The CreatePlant wrapper no longer builds. Its property accessors and method wrappers, and those of its nested helper types `__c` and `__c__DisplayClass9_0`, refer to native field and method handles that the type does not declare. The project fails to compile, and nothing that depends on CreatePlant can run, including setting, previewing or mixing plants. Several other wrapper classes have the same gap. I want CreatePlant and its nested types to compile again, with each handle resolved once per type, so that the existing accessors and calls reach the native runtime the same way as before.

CreatePlant is a MonoBehaviour wrapper whose members pass through to the native runtime. The `board` property is unsafe, and its getter probably reads the native object at an offset derived from a field handle. The method wrappers probably invoke through a stored method handle. The nested `__c` type has a static reference field that goes through the runtime's static-field API. `__c__DisplayClass9_0` exposes a Plant field with the same zero-to-null mapping as `board`. All of that code names identifiers such as `NativeFieldInfoPtr_board` and `NativeMethodInfoPtr_SetPlant_Public_Plant_Int32_Int32_PlantType_Plant_Vector2_Boolean_Boolean_Plant_0`, but no part of the class declares them. That is the compile failure.

The fix is to declare the missing handles, not to restructure how they are obtained. I will add one `private static readonly System.IntPtr` per referenced handle. Outer CreatePlant needs the four field handles (`board`, `Instance`, `bulletLayer`, `canStarUp`) and one method handle for each wrapped method, from `Awake` through `InTheSameBox` plus the constructor. `__c` needs its `__9` singleton, the cached-delegate fields `__9__7_0` through `__9__23_6`, and the matching lambda method handles. `__c__DisplayClass9_0` needs `p`, its constructor and `_SetPlant_b__0`. Some of these names are odd. What matters is that they match the references character for character, including the byref and generic-arity parts of the mangled names.

I could instead look each handle up inline at every call site. That would repeat a runtime lookup on every property access and method call, and it would break from the pattern the surrounding code already uses. Several other wrappers, such as EndoflameShip, EveManager and UIZombieNum, need the same declarations. Keeping one shape across all of them makes the generated layer predictable. `readonly` matches the intent that each handle is resolved once, during type initialization, and never changes afterwards.

One constraint is easy to miss. A `static readonly` field can only be assigned in an initializer or the static constructor of the type that declares it. The nested types therefore need their own declarations inside the nested class bodies. They cannot live on CreatePlant. The assignments probably already sit in each nested type's own static constructor, which looks the nested class up under the outer class pointer, but I still need to confirm that for `__c` and `__c__DisplayClass9_0`. For the outer class, a declaration in this part of the partial class is fine even if the static constructor is in another part, because a partial class has a single type initializer. Static field initializers run in textual order before the static constructor body. Leaving these fields without initializers avoids any ordering surprise with the class pointer store, which has to happen before any lookup.

I also need to check that no other part of CreatePlant already declares any of these names, or the partial class will fail with a duplicate-member error. The same check applies to the other wrappers fixed alongside it, and I should sweep the remaining wrappers for undeclared handles so the build does not just fail on the next file.

For verification, the first test is simply that the project compiles. Beyond that, a test should force CreatePlant's type initialization and assert that every declared handle is non-zero. A zero handle means a name mismatch against the native metadata and would surface later as a null dereference. It should do the same for both nested types. Reading `board` and `__c`'s static reference on a live instance should return the expected object, or null when the native value is zero.